After the terrain is edited and set up again, the area that was on screen can come back empty: its chunks are only rebuilt when the setup runs through one particular path. Whenever setup runs again, the last shown area should reappear without the player moving.

Today the setup routine fills m_lookup from the records and sets s_active, but does not redraw anything. The rebuild of the last shown area, via HPFCKKIPLLI(m_shownArea.Value, m_draw) when m_shownArea has a value, lives only in the method that calls MGPIGJPOFAN() and then ELOJLLBPDBG(m_data, m_root, m_material). Any other route back into setup after an edit leaves the previously shown chunks unbuilt. I am moving that rebuild to the end of setup, after s_active is assigned, so every re-setup restores the shown area. ELOJLLBPDBG is probably that same setup. If so, keeping the rebuild in both places would build the area twice, so I drop it from the wrapper.

On the very first setup m_shownArea has no value, so nothing is drawn early. I still need to check which callers reach setup and that m_draw is valid at that point. A test should edit the terrain, run setup again and check that the chunks of the last shown area exist. It should also check that they are built only once, and that a fresh setup with no shown area builds none.